Many source files import namespaces they no longer use. These include XNA GamerServices, Net and Storage, several Farseer physics namespaces, and assorted TeltaNex namespaces. This clutters the headers, hides each file's real dependencies, and gets in the way of moving away from old XNA-only assemblies. Each file should import only what it actually uses.

This file's header imports Microsoft.Xna.Framework.GamerServices, Net and Storage, GameStateManagement, TeltaNex.Transform3D, GameSession, PhysicsSupport, Particles and ScreenGUIComponents, and five FarseerGames.FarseerPhysics namespaces. As far as I can tell, the body only needs System, System.Collections.Generic, the core XNA Framework, Graphics and Input namespaces, and TeltaNex.Events, Entities and Core. The unused directives pull in references the code doesn't rely on. GamerServices, Net and Storage are exactly the XNA pieces most likely to be missing on newer platforms. I'm trimming imports by hand across the codebase rather than adding assembly shims.

The risk is an extension method or type that resolves silently through one of these namespaces. I'll rely on a full build to catch that. In one other file the ValueModifier import becomes a using static, because it is probably a type rather than a namespace. The #if XBOX branches elsewhere keep their Farseer imports, since only the non-XBOX side is trimmed. The test is that the solution compiles on each configuration with no behaviour change.